The discount list misbehaves in three related ways. Loading further pages of a search result ignores the active/inactive filter, so later pages can contain discounts the first page excluded. Clearing the search re-runs the query but leaves the old text in the search box. And a discount update arriving before the list has any source can crash the view model. All three should behave consistently and without errors.

The paging path continues whichever query filled the list. When `_isSearch` is true it calls `_discountCacheService.SearchDiscounts` with text, limit, offset and type, but not `SelectedIsActive`. The initial search does receive the active flag, because `Search` is called with `_selectedIsActive` in `ClearSearchCommand`. As a result, page two and onward are probably unfiltered by active state. I'll pass `SelectedIsActive` into the paging call, which assumes `SearchDiscounts` already accepts that argument. That should match the first-page call, but it still needs a look. A test should search with an active filter set, load a second page, and assert that every item on it matches the filter.

`ClearSearchCommand` calls `Search(string.Empty, ...)` but never resets `SearchText`, so the bound text box keeps the stale query. A later page load would then also search with the old text. Setting `SearchText = string.Empty` before searching fixes both problems. In the change handler, `ItemsSource.Remove(dea)` and `HandleRange(act)` dereference `ItemsSource` unconditionally. It can be null before the first load, so I'll return early when it is. Skipping the update there is acceptable because the first load fetches current data anyway.